The bonus code and other screens reach alert dialogs on GUI_TownB_AlertWindowEx through a jumble of differently named members: content, alerts, alertSection, allConvenience, Contents, alertWindow. The server-communication overlay is reached through getInstance(). The goal is one consistent access path, so that callers compile against a single alert container and it is clear which dialog each caller uses.

HomeBonus reaches the bonus dialog through SingletonBase<GUI_TownB_AlertWindowEx>.Instance.content.bonus. It toggles the overlay with GUI_ServerCommunicate.getInstance().show, setting it to true before ExecBonusAsync and back to false in the callback. Other callers use alerts.basic, alertSection.basic, allConvenience.alertBasic, Contents.ConfirmBuy and alerts.alertBuy, so the same dialogs go by several names. I point every caller at a single container, realContents, with one name per dialog: alertBonus here, and alertBasicC, alertConfirmBuy, alertConfirmBasic, alertShortage and alertGatItem elsewhere. Some of the old aliases might be kept as forwarding properties, but that would keep the sprawl alive.

For the overlay, other code already uses SingletonBase<GUI_ServerCommunicate>.Instance, so I use the Instance form here instead of getInstance(). The show true/false pairing around the bonus request stays the same. Callers in other files that still use the old names need a check before those names can go. A test should pin down that the bonus dialog opens only when the status is BONUS_STATUS.NONE, and that the overlay clears in the callback.